Voiding a credit card tender crashes when the processor response code is "1" but there is no matching receipt charge record. The processor calls earlier in the method already tolerate a null charge, but the success branch dereferences it when it flags the charge as voided, when it builds the void audit text, and when it passes the original processor to the reversal charge. The void should go through in that case: the tender is reversed, an audit entry is written with blank charge details, and the charge fields are simply skipped.

In the branch where response.Code equals "1", the code sets allowRemove, calls CreateVoidCreditAudit with receiptTender and receiptCharge, sets receiptCharge.Voided to true, builds a reversal tender from the negated original amount, and then creates a reversal charge. That last step passes receiptCharge.OriginalProcessor into the constructor. CreateVoidCreditAudit reads CardHolderName, MaskedCardNumber, TimeStamp, EntryMethod and TransNum off the charge. The comment on the branch says both objects are expected to be non-null, but the processor calls above accept nulls. So a tender with no charge record reaches this branch and throws a NullReferenceException. The SaveChanges call never runs, and the void is left half done.

I want to make receiptCharge optional in this branch and leave receiptTender as it is. The amount calculation already guards receiptTender with a ternary, and the rest of the branch probably relies on the tender existing. Changing that is beyond what I need here. I could bail out early when the charge is null, but that would block a void the processor has already accepted. So I guard each access to the charge instead. Voided is only set when a charge exists. The reversal charge gets default for OriginalProcessor when there is none. I still need to check what that default means for the constructor's parameter type and for whatever later reads the value. If it is an enum, zero may map to a real processor. In the audit text, charge?.Property turns the missing values into empty strings when concatenated.

The TimeStamp line is a subtle case. With charge?.TimeStamp the value becomes a nullable, and string.Format with a null argument writes nothing for that placeholder. The line then reads "Charge DateTime:" with nothing after it, which is acceptable. The branch comment should be updated so it says a null receiptCharge is allowed.

A test should drive a code "1" response with a tender and a null charge. It should assert that no exception is thrown and that a reversal tender of the negated amount is saved. It should also check that the audit contains the credit card header, an Amount line and empty charge fields. A second test with a real charge should confirm that Voided is still set and that OriginalProcessor is carried over.